When the font size box holds something that isn't a number, like "abc", changing the font or size in text mode throws an unhandled FormatException. It should not crash. The family change should still apply, and the size should stay as it was.

The font-change handler returns early unless GM is GMode.Moji. It records FontIx and then branches on EM. When a string is being created or edited and EdGStr exists, it sets that string's FontFamilyName and FontSize. Otherwise it updates DefaultMojiStyle and calls btnMojiHozonChange(true). Both branches use Convert.ToSingle(lstFontSize.Text), which throws on non-numeric text, and nothing catches it. So typing junk into the editable combo kills the handler after the family name has been set, and in the default branch btnMojiHozonChange(true) is skipped.

I'll parse once, before the switch, with float.TryParse. Then each branch assigns the size only when parsing succeeded, and the family name and unsaved flag behave as before. I'd rather not wrap the calls in try/catch, because invalid input is expected here and not exceptional. Edge cases such as empty text simply leave the size alone. A test should set lstFontSize to "abc" while a new string is being edited, fire the handler from lstFontName, and check that it doesn't throw and that the workflow carries on.